When I delete the only row on the last page of a paged list, the list stays on a page that no longer exists and shows nothing. It should move to the new last page and show its rows, so the user doesn't land on an empty view after a delete.

Today ReloadServerDataAsync fetches the page for CurrentPage and fills Items. It then sets TotalItems and TotalPages from page.TotalCount, with TotalPages floored at 1. It never checks CurrentPage against the new TotalPages. After a delete empties the last page, the fetch returns no rows, and CurrentPage ends up greater than TotalPages. The fix is to clamp CurrentPage to TotalPages when it is larger and reload once more. Because TotalPages is never below 1, the retry targets a page that exists. Clamping before fetching isn't possible, since the page count is only known from the response.

The retry happens inside the try, before the finally, so I need to check how IsLoading and the stale-reload guard treat a nested call. Setting CurrentPage might also trigger a reload on its own through a change handler; that still needs a look. The test should create two categories with page size 1, go to page 2, and delete its row. It should then pin CurrentPage, TotalPages and the single item to page 1 and the first category.